In the tutorial popup, the page parameter of SetCheerData is called just `obj`, so readers cannot tell what it holds. Give it a name that says it is the tutorial page the cheer is placed on. This matches the broader push to replace vague local names across the popup scripts. Behaviour must stay exactly the same.

SetCheerData takes the tutorial data and a GameObject named `obj`. It looks up the "MenuCheer" child under that object and moves it to `data.cheer_pos`. The summary comment already speaks of a page being reused across steps, so the argument is the page object. The name `obj` hides that, and it sits close to other GameObject names in this code, such as the cheer model the later comment describes. The neighbouring popups are getting the same treatment: `Obj` becomes `cheerModel`, `tmp` becomes `teamData`, `text` becomes `textResource`. I'll rename the parameter to `pageObject`.

This is a local rename only. The parameter's one use in the lines I'm touching is the findChild call, and I'll update it. I still need to check the rest of the method body for other uses of `obj` before I finish. C# callers pass the argument by position, but I should confirm no call site uses the named-argument form `obj:`. The logic stays as it is, including the quirks the comments describe: the animation index is set only when the model is created, and the model is found by its clone name. No new test is needed. The existing tutorial flow should still place the cheer and reuse the model as before.